Concurrency checks on transactions are wrong: ConcurrenciaOK reports a conflict on every transaction, even an untouched one. Validation text for several missing required fields also needs to list one message per field on its own line. Both give callers wrong answers.

Today TransaccionBaseBaseBase.ConcurrenciaOK returns false unconditionally. Any caller asking whether it may save therefore always sees a conflict. The transaction already carries SemaforoConcurrencia, and that object records a mismatch. So the method should simply return the negation of its HuboError flag. I prefer that to re-comparing the stored and incoming values here, because the semaphore owns that logic. The test should pin both sides. A fresh Factura must report OK. After EstablecerValor([1]) and then Validar([2]), it must report a conflict.

For validation, the existing test adds only "Codigo", so a single trimmed string proves nothing about how several messages are combined. I am adding a second required field, "Fecha". The assertion becomes that the trimmed TextoValidacion output, split on Environment.NewLine, is exactly "Codigo requerido" followed by "Fecha requerido". That pins the order and the separator, and it rules out stray blank entries between messages. How TextoValidacion joins its messages still needs a look to confirm it matches this.